When OnlineDrive is set to a UNC share or a folder deeper than a drive root, the app builds broken paths. Every slash is stripped, so "\\server\share\" becomes "servershare". The start folders and the keystore file path should keep the folder structure and drop only trailing slashes.

Right now, wherever the OnlineDrive setting is read, the code calls Replace for both "\\" and "/" with an empty string. That works for a plain "Z:\", which becomes "Z:". But it also removes every separator inside the value, so a share or nested folder collapses into one nonsense segment. The initial directory for the file dialog then points nowhere, and drive + "\\ato.device.keystore.xml" never matches a real file. The intent in the comments was only to drop the trailing separator before appending a sub-path, so I'll use TrimEnd('\\') and then TrimEnd('/'). That keeps leading UNC backslashes and inner separators intact.

The same pattern is repeated in several view models, including the QBExportPath concatenation. I'll change all of them together and reword the comments that describe stripping both slash kinds. The null checks stay as they are. A test should confirm that "Z:\" and "Z:/" give "Z:", that "\\server\share\" keeps its inner and leading backslashes, and that the keystore path is built correctly for each.